Each time the publisher data is reset and reloaded, the old Publisher, Subject, BookVolume and Section components stay attached to the data manager's GameObject. They pile up across reloads. A reset should leave only the tree from the latest load.

ResetAll clears the publishers and allSections lists. The tree's nodes, however, are components that the parse methods add to this GameObject, and ParseSection calls gameObject.AddComponent<Section>. The comment there already admits that ResetAll leaves those components attached. So every reload stacks a fresh set of Publisher, Subject, BookVolume and Section components beside the orphaned ones. Anything that later calls GetComponent on this object could pick up a stale node. I'll have ResetAll destroy every component of those four types after emptying the lists, and update the ParseSection comment to match.

Destroy is deferred until the end of the frame. If a reload parses in the same frame as the reset, old and new components briefly coexist. The lists stay correct because they are rebuilt from the parse. What still needs a look is whether any caller queries the components directly during that frame. DestroyImmediate is the alternative, but it is discouraged at runtime. A test should reset and reload twice. After the frame ends, the component count on the GameObject should match only the latest tree.